The widget template class is hard to read and review. Its locals have generic names that say nothing about their role: `gameObject`, `component`, `current`, `text`, and single-use `flag` booleans. The `gameObject` local is the worst case, because in a Unity component it reads like the inherited property of the same name. That makes it easy to misread which object is being hidden or cloned.

I'd like the locals in these methods renamed for what they hold, and the one-off guard booleans folded into their conditions. Behaviour must stay exactly the same, so that later fixes to this file are easier to make safely.

Each part of the file does one simple job. The init method looks up each template child of `m_UIObject` by name with `NGUITools.FindChildComponent`. It hides each template it finds, hides the root, and then notifies `WidgetTemplateMgr`. The tag-building loop turns `WorldTransformIcon` entries into markup via `GetTagStr` and stores it in `TagDic`. The replace loop applies `TagDic` to a string. The seven Create methods share one shape. Each checks the template and param, calls `NGUITools.AddCloneChild`, activates the clone, gets the widget component, assigns the param, and returns the result. None of this logic needs to change; only the names do.

The readability problem is concentrated in the local called `gameObject`. This class derives from `GUIBase`, which is probably a MonoBehaviour. If so, `gameObject` already names an inherited property, and the local shadows it. A reader can then think the code hides the widget's own object rather than `m_UIObject`. In the Create methods the same name holds a fresh clone, next to expressions like `this.cboTexTemplate.gameObject`, which are genuine property accesses. I'll call the root local `templateRoot` and the clone `clone`. The component becomes `widget`, since it is what the method returns. The loop variables become `icon` and `entry`, and the string built in `GetTagStr` becomes `markup`.

The `flag` booleans only hold `null == template || param == null` for the single `if` right below them. Inlining that expression keeps the same operands, the same left-to-right short-circuit order, and the same Unity-overloaded null comparison on the template. Param is still never dereferenced when the template is null. I'm leaving the single `result` variable and its one return point in place rather than switching to early returns. Early returns would be tidier, but they touch more lines than this cleanup needs and make it harder to check line by line against the current code.

Some things need care to keep behaviour identical. The order in the Create methods matters, and the comments say why. The clone is activated before the param is assigned, and the param is assigned before the widget's `Start` runs, so `Start` can read it. That sequence must stay as it is. In init, the root is still hidden after its children. `OnWidgetTemplateUIInit` is still called last, after every template field is set. In the replace loop, the null-to-empty mapping of keys and values stays as written. The existing comment notes that an empty key still makes `Replace` throw, and this rename leaves that as it is. `GetTagStr` keeps returning just "<" for any `Type` other than 0, and keeps the exact concatenation order for type 0.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable. No field, method signature, or param member name such as `texParam`, `spriteParam`, or `urlParam` changes. I still want to search the project for anything that reaches into this class by reflection or string name. None of that should depend on local names, but a quick check is cheap.

Tests should show that nothing observable moved. Each Create method should return null when its template is missing or its param is null. With both present, it should return an active clone parented under `param.objParent` that carries the param. After init, every found template and the root should be inactive, and the manager callback should fire once. `GetTagStr` should give the same markup for a type-0 icon and "<" otherwise, and the replace function should produce the same output for a fixed `TagDic`.